Nothing tests the resource update flow at startup today. With resource updating turned on, the client should fetch the server info, see a newer version, download the changed file list, fetch the files that differ, check the script list, and only then load and start playing. A regression could skip a step or run steps out of order, and no test would notice. I want a test that starts the game against a local server with one new bundle. It should check that each state is entered in order, that the bundle lands on disk with the right bytes, and that its CRC is recorded.

The only startup test that changes client config is the splash one. It builds its own StreamingAssets folder under the test directory and writes in a single client_config.json made from the shipped one. It flips the splash setting with a plain string replace of "\"Splash\": \"0\"", then points Application.streamingAssetsPath at that folder. This works for one key, but only while the shipped file keeps that exact spacing. The copy also contains nothing but the config file, so any startup code that reads other shipped assets finds them missing.

The update test needs three keys changed: UpdateResEnable, ResRawMode and RootUrl. The last one is only known at runtime, because it has the local server's URL in it. Piling up more string replaces would be brittle. So I'm adding a TestEnv helper, ShippedAssetsWith. It copies every file under the real streaming assets path into the test folder, keeping the relative layout. It then parses client_config.json as JSON, sets each given key to the given string value, writes it back, and redirects streamingAssetsPath. I keep the values as strings to match how the config already stores Splash. The splash test moves onto this helper too. Its splash folder may now already exist from the copy, but Directory.CreateDirectory doesn't mind that. File.Copy throws if a target already exists, so the helper depends on each test getting a fresh directory from TestEnv.Start, which is probably the case but still needs a look.

For the update test I build a server tree on disk. It has android/dl/ui.ab with a 12-byte payload and android/versionx set to "7". It also has a zipped filelistx2_7.db with one line naming ui.ab, its path dl/ui.ab, size 12 and a CRC, plus a zipped script_list_7.db listing ui.ab. I compute the CRC with GameTool.GetCRC32 and seed 0xFFFFFFFF, so the expected value comes from the same routine the client presumably uses. I write server_info.json only after the file server is up, because it has to embed server.Url for the version, res and admin URLs. For the same reason I call ShippedAssetsWith inside the using block. Whether TestEnv.FileServer serves this root the way the client asks for paths still needs a look.

To watch the flow I hook Application.logMessageReceived and collect messages. I run frames until "PlayingState Enter" appears. Then I walk the expected states in order with FindIndex, each search starting from the previous match, so a state that is missing or out of order fails with its own name. The steps are CheckResState, GetFileListState, CompareFileListState, UpdateResState, GetScriptListState, CheckScriptListState and LoadingState.

The log callback has to come off in the finally block next to EngineLoop.Reset. If it stays, later tests keep appending to a dead list and a leftover handler can mess with them.

Beyond the order, the test checks that persistentDataPath/dl/ui.ab holds exactly the bundle bytes, and that AssetPathCache reports the expected CRC for ui.ab. Together these show that the file was really downloaded and that its CRC was recorded.